The post stamp that tells table handles to re-read their header and trees is not tied to any one database, so a post in one database probably makes handles of unrelated databases reload needlessly. Each database should keep its own count, so only handles of the database that was written re-read.

Today both places that finish a post bump GGFIIHMMPEDJAMBOFBPDLBDDNEOGHKHELHPF. One is after a transaction with a positive count, the other after the cache flush. SynchronizeWithOtherHandles then compares its seenStamp against that same field and re-reads the header and trees on a mismatch. The field is probably shared across databases, so any write anywhere invalidates every handle's seenStamp. I'll give the database's own storage a PostStamp counter, reached through DADEGCPDOMADLOMKOLCGIAILGGPLBALAACBA(), and bump and read that instead. A per-handle counter would not work, because the other handles of the same database must still see the post.

The database storage can be null, so SynchronizeWithOtherHandles has to return early in that case before it reads PostStamp. The two increment sites probably need the same care if that storage can be absent there. Any other users of the old field still need a look. A test should pin down two things. A post in one database leaves handles of a second database unreloaded. Another handle of the same database still reloads after the post.